The field in CharView that holds the equipped weapon's skin name is called soundWeapon. It does not hold a sound. It holds the "skin_name" read from the weapon skin metadata, and the code then uses it to choose a turret sound. The name misleads anyone reading the sound-selection block or extending it with new skins. Please give the field a name that says what it actually stores. The sound-selection behaviour must stay exactly as it is now, for every skin name.

CharView has a private string field, soundWeapon. It is assigned from MetaData.Instance.weaponSkin[_weaponData.EquippedWeaponSkin].GetString("skin_name"). A chain of separate if statements then compares it against literal skin names like "gun01A" or "gun06C". Each match loads an AudioClip through Resources.Load(Path + ...) into hudManager.specialUI.turrentSound. So the value is a skin identifier, and the sound is only something derived from it. The current name reads as if the field held a clip or a sound path, and that is the whole problem here.

I'm renaming it to weaponSkinName, which matches the metadata key it comes from. I'm keeping it as a field rather than turning it into a local in the method. It is declared at class scope next to weaponURL, and other code in the class may read it later. Changing its scope would be a separate decision, so I'm making a pure rename. The field has no serialization attribute and is private, so Unity probably does not serialize it, and renaming it should not orphan any data in scenes or prefabs. I still need to search the rest of CharView for other references to soundWeapon, so none is left pointing at the old name. Because the field is private, no other file should be affected.

Every comparison in the if chain has to switch to the new name with the literals left untouched. The chain is made of independent ifs, not else-ifs, so the last match wins. The existing comment notes that "gun06B" appears in both the heal list and the auto-aim list, and ends up with the auto-aim clip. A rename must not reorder or merge these blocks, or that outcome would shift. The comments above and inside the chain still describe the code correctly after the rename, so they stay. I'm not touching the clip paths or the list contents in this change, so any change to which clip a skin gets stays a separate piece of work.

No behaviour changes, so a test's job is to guard against accidental drift. It should set each known skin name in turn and assert which AudioClip name ends up in turrentSound. That includes "gun06B" resolving to the auto-aim clip, and a skin that matches no list leaving turrentSound unchanged. Running the same checks before and after the rename should give identical results.